Several test classes each carry their own private copy of the same two helpers. One answers a Mono message box while recording its text. The other answers Mono's file dialog by typing a path and pressing Open. The copies have different names (Msg, Note, File_, Pick), and they don't behave quite the same: only one converts backslashes in the path. One test class even reaches into another test class just to borrow its file-picking step. I want one shared version of each, defined next to the existing dialog-scripting support. Every test should use that version, so fixes land in one place and the behaviour is consistent.

Today this test class defines a private static Msg(List<string>, DialogResult = OK). It reads the msgbox_text field from the message box form by reflection, appends that text to the list, and sets DialogResult. For a file dialog it calls ProjectTests.Pick(image), which couples it to another test class's internal helper. That other class has its own Msg with no default for the result and its own Pick. A third class has Msg(Form), Note and File_. Only File_ replaces backslashes with forward slashes before writing into fileNameComboBox, and it walks up the type hierarchy looking for the owner field.

The cause is plain duplication. Each test file grew its own copy, so the copies drifted. The natural home is the Dialogs helper class. It already owns Answer and Handler, and the tests already pass its steps to the Dialogs constructor. I'll add MessageText(Form), Note(log, r = OK) and Pick(path) there as public statics, then delete the local copies. I'm keeping the optional DialogResult defaulting to OK because this class calls Msg(texts) with no result. Keeping the name Note, rather than Msg, avoids confusion with the old per-class variants, and it reads as "note the text and answer".

For Pick I'll base the shared version on File_. It does the backslash replacement, and it starts the owner-field search at the form's own type. Whether ProjectTests' callers, which passed Path.Combine output without replacement, behave the same probably depends on the platform's path separator. Under Mono on Linux there are no backslashes, so the replacement is a no-op. The loop has no null guard on BaseType, which is acceptable because it only ever runs against Mono's file dialog form.

Every call site in the three classes switches to Dialogs.Note or Dialogs.Pick. Other files may use these names too and still need a check. The existing tests are the verification. The history-clear, lifetime and firmware-update flows here should still collect the same message texts and pick the image file. The project open/save tests in the other classes should still open the chosen project.